On the Payroll Employee page, three things go wrong. Editing a qualification puts the qualification's ID into the year-of-passing box instead of the year. Editing a pay structure row stores its ID where the main record's ID belongs. Deleting a pay structure row runs the main record's delete instead of removing that row. Each action should act on its own data so employee records stay correct.

While loading a qualification for editing, the handler fills txtYearofpass from the "QualID" column, the same value it gives to ddlQualification.SelectedValue. The year is in "QualYear", so that is the column to read. The pay structure grid's edit command writes its row id to ViewState["ID"]. That key is probably the one the employee record itself uses, so opening a PS row for edit can overwrite it, and a later save may update the wrong record. Its delete command calls Delete(), which is likely the employee delete, when it should remove the PS row.

I'll have edit write to ViewState["PSID"] and delete call DeletePS. Before that I need to confirm that DeletePS exists and that the PS save/update path reads ViewState["PSID"]. If it doesn't, edits will silently insert new rows. The delete still depends on ViewState["UDELETE"] and rebinds with GridBind("Name"). A test should check three things: the qualification edit shows the year, a PS edit leaves the employee ID untouched, and a PS delete removes only that row.